When a field is saved in the access-control field dialog without being marked fixed, its fixed value still gets written as the default number's text, e.g. "0", instead of staying empty. Non-fixed fields should keep an empty fixed value so they aren't treated as fixed or exported with a stray value.

AcceptChanges calls the base first. Going by the existing comment, the base writes FieldFixedValue, and leaves it empty when the field isn't fixed. After that, the override sets FieldLength through the SizedABAFieldDefinition cast and then always assigns FixedValue.ToString() to Definition.FieldFixedValue. That last assignment is unconditional, so a non-fixed field has the base's empty value overwritten with the numeric default's text, for example "0". Downstream code probably tests for an empty fixed value, so this leaks a spurious value.

I'll guard the assignment with Definition.Fixed so the base's empty value survives when not fixed. I prefer this to clearing the value afterwards because it keeps the base as the one authority on what non-fixed means. The FieldLength assignment stays unconditional, and I'll update the doc comment to say the replacement happens only when fixed. Tests should check both cases: a non-fixed field keeps an empty FieldFixedValue, and a fixed field with value 0 gets "0".